In the SystemOperateComponents module, some local variables have vague names like `str`, `str2` and `v`. This makes the module-registration and variable-naming code harder to read. They should have names that say what they hold, with no change in behavior.

In module initialization, the value returned by AssemblyHelper.GetAssemblyJson for "SystemOperateAssembly" is stored in a local called `str`. It is then checked with string.IsNullOrEmpty and deserialized into an AssemblyModel whose Components are walked. The name says nothing about what the string is. The same vagueness shows up in the view model: `str2` holds the original name while the loop adds `_{i}` suffixes, and `v` is each variable returned by GetVariables(true, true). I'll rename them to `assemblyJson`, `oldName` and `variable`.

This is a local rename only. I won't touch the null/empty guard, the deserialization, the suffix loop or the varNames collection. No signatures change, so callers in other files are not affected. I should check that the new names don't collide with existing locals or members in scope, so the compiler doesn't shadow or reject them. Because behavior stays the same, existing tests on component registration and unique name generation should pass unchanged.